After logging in, a network timeout never shows the "Request Timed Out!" dialog. The game-state parsing is tied to a login-specific model that the dashboard should share. The ping action does nothing. Timeouts should be reported, state parsed consistently, and pings actually sent.

Today the login success handler deserializes the response into a `Login` object and reads `gameState.gamesInProgress` from it. The new dashboard asks the server for the same game state and needs the same shape, so one shared model (`GameStateResponse`) fits better than a login-only one. The failure handler checks `response.Equals("Response Failed!")` with a capital F. Networking's timeout text is probably lowercase "failed", so that branch never matches and users get the generic error instead of the timeout hint. `SendPing` has an empty body.

I'll change the comparison casing here and in the registration, map, privacy and reset-password screens. The exact text differs between them (trailing "!" or not, `Equals` vs `Contains`), so it still needs checking against the actual Networking message. `SendPing` should delegate to `Singleton<PingManager>`; the registration screen gets the same delegation. A test should feed in the real timeout string and assert the timeout dialog appears. It should also check that `gamesInProgress` is populated from a sample game-state JSON.